The SR23 and FP23 event setting screens each carry their own copy of the same field behaviour. For every event they wire the operating level, hysteresis and delay boxes to show a range hint on focus and clamp the value on leaving, and each screen has its own private control-placement helper. The copies have already drifted slightly: only the SR23 helper can fill a drop-down list. Both screens should share one definition, so that a range or message fix reaches both and behaviour cannot diverge, with nothing visibly changing for the user.

Today SR23_Event_Load attaches, per event, Enter/Leave handlers inline. The level box shows txt_evlvl_hint on Enter. On Leave it parses with vol_change, clamps through txt_evlvl_check for the current ev_md, reformats with text_32bit_change and clears the range label. The hysteresis box clamps to 1–9999. The delay combo goes through cmb_Leave with 0–9999 and stores the result in ev_dely. FP23_Event_Load has the same block almost verbatim. Each class also has a private put<T>. SR23's version accepts items and turns the control into a DropDownList combo; FP23's does not.

I'll move both into the shared event base: a protected static put<T> with the params items form, and a protected ev_boxes(k, name, md, lvl, df, dl) that holds the handler wiring. FP23's existing put calls pass no items, so the superset signature suits both. I'm choosing this over a generic helper keyed by array index because the handlers need ev_md, ev_dely and parent_form, which already live on that base. Passing the controls themselves also means the delegates no longer capture k just to reach back into c_md[k] and the rest.

Some details need care. ev_boxes still has to reach txt_evlvl_check, and I'm moving that up the hierarchy next to a virtual lvl_range. That is why the base's lvl_range becomes an override, and I must confirm the resolution still picks the per-model range. cmb_Leave takes the combo by ref; it now receives the parameter rather than the array slot. I need to check that it never reassigns the reference. The ordering stays the same: wiring, then event_mask, then the ev_exe disabling. A test should confirm, for both screens, that leaving the level box clamps to the mode's range, that hysteresis clamps to 1–9999, and that the delay value lands in ev_dely.